The per-zone measurement record used for LED correction holds only the nine luminance arrays and three per-color area arrays. The new coefficient generator and the digital-camera and filter-wheel single-color analysers need more than that for each zone: the correction mode, the standard and target values for red, green and blue, and where the dead LEDs are. The record's documentation also doesn't explain what the nine arrays mean under a filter-wheel camera. I want all of this carried with the zone data, clearly documented, and I want the bulky measurement data to be releasable once a zone is finished.

Today the zone record is a plain bag of arrays. It has RLum/RgLum/RbLum and the matching green and blue triples, plus AreaRedInfo, AreaGreenInfo and AreaBlueInfo. The summary says only that these are each LED color's brightness on three channels plus the area. That is accurate for a digital camera but misleading for a filter-wheel camera. There the first letter means the X, Y or Z filter and the second means the LED color, so GrLum is the red LED through Y, and the layout follows FileDbOperation. The new QSI analyser writes exactly that layout, so the doc comment has to state both meanings and the row-then-column ordering.

The coefficient side needs more than luminance. It takes relative brightness, scales it so that the normal LEDs average to the standard luminance, takes chromaticity from the standard values, and builds target-versus-measured matrices. So each zone needs the standard and aim values for each primary and the correction mode. I'm adding CorrectModeType, three standard LedCIEInfo properties and three aim LedCIEInfo properties. For dead LEDs I'm adding per-color List<Point> of screen pixel positions (column, row). The generator appears to track dead LEDs internally as index lists, so the exact relationship between those and these screen positions still needs checking where they meet.

I'm using plain properties rather than passing these values through each manager separately, because every consumer already receives a ZoneCorrectInfo. The record is allocated per zone and the arrays can be large, so I'm implementing IDisposable. Dispose nulls the nine luminance arrays, the three area arrays and the three dead-LED lists. It deliberately keeps the mode, standard and aim values, because those are small settings that may be reused for the next zone. Dispose only drops references, so calling it twice is harmless. The catch is that any consumer must not read the measurement arrays after disposal and must expect them to be null.

Tests should check two things. After Dispose, all twelve arrays and three lists are null, while CorrectModeType and all six LedCIEInfo properties keep their values. And the filter-wheel mapping, such as the red LED through the Y filter landing in GrLum, should agree between the QSI analyser and the documented layout.